When PowerPoint hands the add-in a task pane factory but cannot actually create the sidebar control, for example because its ProgId is not registered on that machine, the sidebar should still appear as the add-in's own fallback window rather than failing or vanishing. The sidebar tests also need to keep building and running now that the add-in carries the Office core interop types inside its own assembly, so the tests can no longer refer to those types by name. Both the native path and the fallback path must stay covered.

The sidebar manager already has two ways to show the pane. Without a factory, EnsureForActiveWindow produces a fallback window, and the tests count these with Shown, where Expect maps a native flag and a count to either (count, 0) or (0, count). Once SetFactory receives a factory, the existing fallback is replaced by a native task pane docked on the right at width 360, holding a SidebarPaneControl. What no test covers is a factory that is present but fails: CreateCTP throws a COMException when the host cannot build the control. I still need to check how the manager reacts to that. Probably the exception either escapes or leaves the window with no pane at all. In either case the user gets no sidebar.

The second issue comes from packaging. The add-in now embeds the Office core interop types, so ICTPFactory and MsoCTPDockPosition are local to its assembly. The test project can no longer name them, and it can no longer call SetFactory directly with a typed argument. I will not add a public wrapper or a test-only overload to the add-in just for this. Instead the tests get the type with typeof(Connect).Assembly.GetType("Microsoft.Office.Core.ICTPFactory") and call SetFactory through reflection from a small helper. The dock position check then reads the DockPosition property through reflection and compares its ToString() with "msoCTPDockPositionRight". The width check stays typed, since Width is an int.

To model a host that refuses, I will build a RealProxy over the embedded interface type. Every call on it returns a ReturnMessage that carries a COMException. I prefer this to a hand-written class because the interface cannot be named and so cannot be implemented in source. A proxy also fails on any member the manager touches, not only CreateCTP, which stands for "nothing works" better than a single failing method.

The expected behaviour is the following. After a refusing factory is given to a fresh manager, Shown(null) must report (0, 1): no native pane and exactly one fallback. This needs its own using block so that it does not pick up state from the real CTPFactory test above it. Care is needed so the manager does not count the refusing factory as usable afterwards and retry on every later Ensure call. It should also not produce two fallbacks.

The other theory tests, covering repeated Ensure calls, visibility changes and the access callback, only switch from a direct call to the reflective helper. Their assertions stay the same, so they keep pinning down that the native path and the fallback path behave alike apart from which kind of pane appears.